In DefendBeach, an AI defender walking to its camp spot does not break off to fight an enemy who comes within a few metres. It keeps walking to the spot. Defenders should chase and attack an enemy nearer than their camp spot, not walk past it.

In CharacterAI, the camp-spot route is abandoned only when lastDistToEnemy is under 10 m and lastDistToTarget is greater than lastDistToEnemy. When an enemy is found, though, lastDistToTarget is not refreshed from the current position of target_campSpot before the comparison. It is probably stale or never set for this route, so the check fails and the AI stays in GoToCampSpot. My fix is to compute lastDistToTarget from transform.position to target_campSpot.transform.position just before the check. The rest of the branch keeps its existing logic. Where else lastDistToTarget gets written still needs a look.

For the test, I start a DefendBeach match on Frontline, enable movement for one AI, and confirm its camp spot is more than 6 m away. Then I place the player 5 m in front of it, which is under 10 m and nearer than the spot. Over up to 40 frames the task must become ChaseAndAttackEnemy, with no script exceptions.